The private field in PlayHavenPlugin that remembers which PlayHaven request should trigger the follow-up Chartboost interstitial is called `tmpId`. The name suggests a throwaway value, but the field actually ties a reward callback to the request made by the two-argument `Request`. Anyone reading or changing the chaining logic has to trace every use to learn this. Please give the field a name that says what it holds, with no change in behaviour.

Today `tmpId` is set in four places. The two-argument `Request(requestID, nextRequestID)` sets it to `requestsDictionary[requestID].RequestId` after calling `Request()`, and stores the follow-up placement in `nextRequest`. The single-argument request path sets it to 0 and makes the placement itself the fallback in `nextRequest`. The fallback path that shows `nextRequest` on errors or NoContent dismissals also resets it to 0. The reward handler, which the comments suggest is `OnRewardGiven`, chains to `Chartboost.showInterstitial(nextRequest)` only when `nextRequest` is non-empty and `requestId == tmpId`. It then clears both fields, so the chain fires at most once. The value is the id of the request whose reward should chain, so I am renaming the field to `rewardRequestId`.

This is a rename only. Every read and write moves to the new name, and the comparison, the 0 reset and the order of assignments stay exactly as they are. The existing comments already explain the pairing with `nextRequest`, so they can stay. The field is private, so no other code should depend on its name, but I still want to grep the project for any reflection or string-based access to `tmpId` before I finish. A test, if one exists, should pin down that chaining still happens once when a two-argument request's reward arrives with the matching id, and does not happen for a different id.